The interface tests do not run on the game's real start. A rig in the test file builds it: it marks the build as standalone so the missing Steam check does not quit, and it lets each test hand-wire pieces the real start lacks, such as the cheat panel, the developer keys, the text cloud prefab, music layer clips, blockade terrain and a camera smoothing value. Other test classes copy or borrow this rig. I want these tests to drive the objects the game's own start builds, shared by all test classes, so that they check the real wiring and not test-made copies.

Today `MenuRig.Start` registers its own "PersistentElements" scene hook, which sets `isStandaloneBuild` on the `BuildVersion`, and its own "UIElements" hook, which takes an `extra` callback. It then resets the statics, loads "MainMenu" or "CommonElements", runs three frames and checks that nothing asked to quit. Tests reach the UI through `rig.ui`, `rig.menu`, `rig.mainPanel` and `rig.buttons`. Several tests use `extra` or work done after start to add what the start lacks: a `CheatsPanel` with three reflected buttons, a `DeveloperTools` component, a `TextCloud` prefab pushed into `PrefabReference`, five generated music clips, an `F2d_Blockades` path terrain, and a forced camera `Smoothing`. `InterfaceMoreTests` wraps the rig in its own `Start` and defines its own `Press`. `CheatsMoreTests` builds `ProgressTests` just to get an options panel.

The problem is that these tests pass on scaffolding the game never has. They also depend on a build flag that hides how a Steam build without Steam actually behaves. I want one shared way in, `StartMenu()` and `StartRoom(frames)` on `StandInTest`, together with `Press` there. UI lookups should go through `UIRoot.Get` instead of a rig field. The pieces the tests used to add belong in the scene builders. `Scenes` should build the cheat panels and the `DeveloperTools` object beside them, the `PlayerSaveInfoPopUP`, and the attract mode. The tests then find them with `Panel<T>()`. The other approach the code suggests is to keep `MenuRig` and move it into a shared file. I'd rather not, because then every test keeps its own hook to patch the start, which is the very habit I want to end.

Dropping the standalone override has a cost. The first-start stats popup appears only through `MainMenu.Start` in the "MainMenu" scene, and this Steam build without Steam gets there only by quitting. So the popup test can no longer depend on a fresh start showing it. It should hide the main panel, show `ShareInfoPopUP` itself, click a choice, and then check the flag, the panel state, `actualPanel`, and the background and comic addons. The upside is that tests which used to dismiss the popup with `NotSharing` before doing anything no longer need to.

Most other tests just switch to `StartMenu` or `StartRoom`. A few need more thought. The tutorial placement test can no longer register its own room builder. It should subscribe to `SceneManager.sceneLoaded` for "W00_Room_01_02_01" and place its markers when that room loads. The comic cloud test should use the player's `Player_TopPoint` child instead of a made-up mouth. The camera and crosshair tests use `StartRoom(15)` and rely on the room's own camera settings. The music test takes the `MusicManager` from `GameMaster.gm` and uses its real clips. That only works if the start builds enough of them for the layer indices in the data. The blockade test keeps its own wall but drops the hand-built terrain, which probably means the start or the tutorial now handles it. Both assumptions still need checking.

Other files have to move with this one. `InterfaceMoreTests` loses its rig and its `Start`, keeps its own `Go` and `Add` helpers, and uses `Press` from the base. `CheatsMoreTests` drops `ProgressTests` and its console redirect. It opens the options panel from `StartMenu` through `GoToPanel`, and then needs no `SetFormerPanel` reset before Back closes the options. The `EventSystems` using in this file goes.

The tests should still pin down the same behaviour. The controls panel opens and Cancel returns to main. The click sound plays at volume 0.4 and pitch 1.8. The cheat buttons add ten points, make the player immortal and skip the tutorial while time is paused, and Cancel restores timescale 1. Developer keys need right shift in an expo build. Quit asks `StandIn` to quit, and the camera follows to 17.5 and is clamped at 8.39 and 24.61. Now all of that runs against the objects the start itself builds.